The GHG calculations drawer in the auditor client only lists Crop, Rice and Potato. Auditors reviewing a project design review plan cannot see or open the baseline and project GHG quantifications for Beef, Dairy or Other livestock there, even though the plan stores them. The drawer should show rows for Beef, Dairy and Other livestock alongside the existing commodities. Each row should give the baseline and project record counts and annual emissions, and let the auditor open the matching baseline or project drawer to add or edit a GHG, the same way the crop commodities already work.

Right now the drawer keeps an `open` dictionary of section keys for baseline and project crop, rice and potato. It holds one component reference per commodity drawer and has a `Commodities()` iterator that yields three hand-built tuples. Each tuple carries a name, a commodity key, and two sections: the baseline count with its annual emissions, and the project count with its average annual emissions. `OpenAsync` switches on the section key and calls `PrepareAsync` on the right drawer. The livestock commodities are missing from all four places, so the auditor never sees them.

Each existing baseline tuple works out its count inline. When the commodity uses an average it counts `AverageGhg`, and otherwise it adds up `Year1`, `Year2` and `Year3`. Copying that expression three more times for Beef, Dairy and `OtherLivestock` would double a block that is already repetitive. So I'll add a small static `Row` helper. It takes the `UseAverage` flag, the average list, the concatenated year lists, the baseline annual figure, the project count and the project annual figure, then builds the same tuple shape. I type the lists as `IEnumerable<object>` so the different GHG element types can go through one signature, which covariance allows for reference types. Counting a concatenation gives the same number as adding up the three counts. A generic helper would also work, but there is nothing to gain from it because only the count is used. The existing three rows move onto the helper too, so all six read the same way.

The new drawers live in the Beef, Dairy and Livestock namespaces under `Shared.CreditClaims.GHG`, so I need those usings. I also need six new component fields and six new keys in `open`: "baseline/beef", "project/beef", "baseline/dairy", "project/dairy", "baseline/livestock" and "project/livestock". The livestock key is "livestock" even though the model property is `OtherLivestock` and the row label is "Other livestock". The key has to match whatever the markup builds from the row's commodity string. The livestock drawers' `PrepareAsync` seems to take no title argument, so those two calls pass only the plan, claim id, ghg id and base URI. I still need to confirm that signature, and that `AnnualEmissions()` and `AverageAnnualEmissions()` exist on the beef, dairy and livestock quantification types. The razor markup also needs the matching drawer instances bound with `@ref`.

The Beef and Dairy baseline components currently write the edited GHG into `Year1`, `Year2` or `Year3` when `UseAverage` is false. The livestock component does the same, according to its header comment. That writes the `beefGhg` or `dairyGhg` list over an entire year list. Along with wiring these drawers in, I'm dropping those year-list branches so a save sends the section as it is held. The average path stays as it is. I should also check that the year lists are still filled through whatever path the record cards use.

One edge case is a commodity section that is null on a fresh plan. The crop rows already dereference `b.Crop` without a guard, so I'm assuming the model sets up every section, but I'll check that Beef, Dairy and OtherLivestock are set up the same way. Another is a row whose baseline has no records and zero emissions. That should show zero and still let the auditor add a record.

The test should cover each new commodity for both baseline and project. It should open the section, fill a value and save, then reload the plan and assert that exactly one GHG is stored with that value. Then it should reopen that GHG by id, change the value, save, and assert there is still one record with the new value. The existing `AddAndEdit` helper is hard-wired to crop farm and field-size forms. It should become generic over a fill action and a value reader, and it needs a save step that works with the differing save buttons these drawers use.